In NewGameManager, two spots use throwaway names that say nothing about what they hold. In the box-opening branch, the game's box-count dictionary is held in a local called `tempDic`. In the coin-spread animation, the loop index copied for the delayed closures is called `tmp`. Anyone reading these sections has to trace back to find out what each name means. These locals should get names that state their purpose. Behaviour must stay exactly the same: the same box count is decremented, the same prize and effects are shown, and the coins keep the same timing and movement.

In the box-opening branch, the code reads `GlobaldataManager.Instance.boxNumDic` into a local named `tempDic`. It walks that dictionary with an enumerator, and when it reaches the key matching `curBoxLevel` it writes back the value minus one and breaks. It then calls `ShopPage.Instance.GetPrize` and `OpenBoxEffect.Instance.Show`, assigns the dictionary back to `boxNumDic`, and passes it to `bPopup.UnLockNewBox`. The name `tempDic` suggests a temporary copy, which is misleading. It is the same reference as the global dictionary, so the decrement changes the stored counts directly. Calling it `boxNumDic` matches the field it comes from and makes that aliasing plain. The assignment back to the global then reads as what it is, a no-op on the same reference. I'm keeping that assignment anyway, because this task is naming only and the property setter may have side effects I haven't checked.

The write inside the enumerator loop happens on a key that already exists, followed right away by `break`. Making that loop more direct, for example with a single lookup, would be a separate change, and I'm not bundling it here. Renaming the local inside the method doesn't touch anything that other code sees.

In the coin animation, `tmp` copies the loop variable `i` so that each closure given to `Scheduler.Instance.RunOnce` captures its own value. It is used to index `ts` and `_spreadPos`, and it sets the delay `0.03f + tmp * 0.1f`. Naming it `coinIndex` says what it is without losing the reason it exists, and the comment above it already explains the per-closure copy. Every use has to be renamed together: the first activation and spread move, the move toward `target`, the hide, the reset to `Vector2.zero` inside the nested `onComplete`, and the delay expression. If any of the uses inside the delayed closures were changed to `i` by mistake, every closure would capture the same final index. So the rename must keep the copy and not fold it into `i`.

I also need to make sure `coinIndex` and `boxNumDic` don't clash with other locals, parameters or fields in the enclosing methods. In the box branch, a local called `boxNumDic` would hide any class member of the same name. It probably doesn't exist here, but it's worth a quick look.

No new test behaviour is needed. A check should confirm that opening a box still lowers the count for `curBoxLevel` by one and leaves other levels unchanged. It should also confirm that the coins still start 0.1 s apart, each one ends hidden at the local origin, and `target` still pulses its scale.